The latency template control's designer code sets label corner rounding with the old corner names: LowerLeft, LowerRight and UpperLeft. The UI library is moving to one shared corner enumeration in ZenveNo.UI that uses Top/Bottom naming. Once it does, those names no longer exist and the control stops compiling. The control should build against the unified corner type and look exactly as before: every label keeps the same rounded corner it has today. That way the form designer can open and save the control without errors.

The designer-generated InitializeComponent of LatencyTemplateControl sets RoundCorners on several ZenveNo.UI labels. PresurreLabel2, PressureLabel and label2 use Corners.LowerLeft. LatencyLabel2, LatencyValueLabel and label5 use Corners.LowerRight. labelLevelTextt2 and leveText use Corners.UpperLeft. Each label rounds exactly one corner, so it is a tile in a grid of labels whose outer edges are rounded. The other properties next to these, such as PaintType, RequiredIndicatorAlign and Trim, are not what breaks.

The cause is the corner type itself. The library is getting a single flags enumeration, ZenveNo.UI.Corners. Its members are None, TopLeft, TopRight, BottomLeft, BottomRight, and the combinations Top, Left, Right and All. It has no Upper* or Lower* members. The CalibrationUi slider control is also moving off its own ZenveNo.UI.CalibrationUi.Corners onto this shared type. After that, every Lower/Upper reference is an unknown member and a compile error. The fix here is a one-to-one rename: LowerLeft becomes BottomLeft, LowerRight becomes BottomRight, UpperLeft becomes TopLeft. Each is still a single flag, so the meaning does not change.

The code suggests another route: keep the old names as aliases in the new enum, for example LowerLeft = BottomLeft. That would spare the edits, but I would rather not. On a flags enum, aliases with the same value make ToString and the designer's serializer choose between two names. Designer files could then flip between spellings on every save, and the API would carry two words for one corner. One vocabulary across the slider, the panel and the labels is the point of unifying the type. Updating the call sites is cheap, since they are plain designer assignments.

To check that the look is kept, I trace how the flags are drawn. Shapes.GetRectanglePath tests each flag with a bitwise AND. For BottomLeft it draws an arc at the rectangle's left and bottom, with start angle 90. For BottomRight it draws at the right and bottom, with start angle 0. For TopLeft it draws at the origin, with start angle 180. Corners without the flag get a square point. So the new names round the same physical corner the old names meant, as long as the old Lower and Upper really meant bottom and top. I assume that from the names. The bit values may differ between the old and new enums, but that does not matter here, because the designer code refers to members by name. If a corner value was ever stored as a number, in a resource file or user settings, that would need a separate look.

Other files need the same sweep. Any other designer or hand-written code in ImpUIControls, or elsewhere, that uses Corners.Upper* or Corners.Lower* will break the same way. The whole solution should probably be searched for those names. I also need to confirm that the PaintTypes members used here, Background and ForegorundAndBackground with its odd spelling, still exist in the new ZenveNo.UI.Label. They do appear in its PaintTypes list, so those lines compile unchanged.

A test should check that the project builds with only the unified Corners type. It should also check that each label's RoundCorners reads back as the intended single flag: BottomLeft for the three pressure and left labels, BottomRight for the three latency and right labels, and TopLeft for the two level-text labels. A light rendering check could confirm that the rounded arc falls on the expected corner. Opening and re-saving the control in the designer should produce no changes to the corner assignments.